Every concrete interaction class in EncoreLite.DataContainers hand-writes the same boilerplate: it creates its own data object in the constructor and adds a Data property that casts InteractionData to its specific type. This duplication is repetitive and error-prone. Each interaction should get typed data access without repeating that code.

Right now PerformanceCheckCodeInteraction derives from Interaction, passes a new PerformanceCheckCodeData into the base constructor along with InteractionTypes.DeviceCode, and exposes Data as a cast of InteractionData. PatientMessageInteraction, DownloadInteraction, DeviceRxInteraction and the accessory, humidifier and mask Rx classes follow the same pattern, each with only the type names and the InteractionTypes value changed. A mismatch between the type constructed and the type cast to would compile, then fail only at runtime. I'll add an abstract generic Interaction<TData> on top of Interaction, with TData constrained to InteractionBaseDT and new(). It constructs new TData() and owns the typed Data getter, so construction and cast can no longer disagree.

I prefer this to a shared helper or to keeping a virtual property on the base class. The non-generic Interaction stays the base, so code that holds an Interaction should probably keep working. The constructor now passes only the guids and InteractionTypes.DeviceCode, and CreateSummary is left as is. Each data class needs a public parameterless constructor; the existing `new X()` calls suggest they already have one. A test should check that Data is non-null, has the right type, and is the same object as InteractionData.